Thumbnails and XPS-to-PDF conversion in the organizer's XPS/image helper misbehave in ways that are hard to diagnose. When thumbnail extraction or the PDF conversion fails on its worker thread, the caller never hears about it. It either gets a null thumbnail or finds no PDF, with no error to show or log. Images are handed to GdPicture from a stream that was never rewound, so it reads nothing useful. Images written into XPS pages are declared with the wrong type. I want failures to reach the caller, and images to be read and labelled correctly, so problems can be surfaced and documents render properly.

Today both the thumbnail path and `CreatePdfFromXps` start a dedicated STA thread, because WPF document, imaging and encoder objects need one, and then `Join` it. In the thumbnail path, `returnValue` is assigned inside the lambda. Nothing catches exceptions there, so an exception thrown on that thread is not carried back to this caller. The comment says so explicitly. The thumbnail caller gets null. `CreatePdfFromXps` simply returns as if it succeeded. An unhandled exception on a non-UI thread can probably also bring down the process, which is worse than losing it silently.

The fix I want is to catch inside each thread lambda and rethrow after `Join` on the calling thread. I'll use `ExceptionDispatchInfo.Capture` and then `Throw()`, not wrap the exception in a new one or rethrow the bare exception object. That keeps the original exception type and its stack trace from the worker thread, so callers can catch the same types they would expect from a synchronous call. Logs will also point at the real failing line. I thought about switching to a Task with an STA scheduler, but that is far more machinery than two call sites need. A captured variable written before `Join` and read after it is well-defined, because `Join` provides the needed memory ordering. In `CreatePdfFromXps`, the whole body goes inside the try. A failure in `XpsDocument` construction, page rendering, or `SaveToFile` is then captured the same way. One thing to note: if an exception happens mid-loop, `xps.Close()` is skipped. That was already the case, and the document stays open until collected. It may be worth a follow-up, but I'm not changing cleanup here.

The second bug is the stream position. In the thumbnail code and in the PDF loop, `bitmapEncoder.Save(memStrm)` leaves the `MemoryStream` positioned at its end. `CreateGdPictureImageFromStream` then reads from there. That most likely yields an invalid image ID, or an error the code never inspects. Setting `memStrm.Position = 0` right before the GdPicture call in both places fixes that. The comment in the thumbnail path currently documents the unrewound state, so it needs rewriting to match.

Third, the XPS image part is created with `XpsImageType.JpegImageType`, yet the bytes copied into it come from the PNG written by `SaveAsStream`. The content type then disagrees with the data. Strict XPS consumers may reject the page or render nothing. Declaring it `PngImageType` matches the bytes. I could instead re-encode to JPEG, but that adds lossy compression and work for no reason. I'll update that comment as well.

Other callers need a look. Anything calling the thumbnail extractor or `CreatePdfFromXps` may have relied on them never throwing. Those callers should now be checked for appropriate handling, especially any UI-thread caller that would otherwise crash. The other files changing alongside this are unrelated fixes, such as the A6 size values and disposing clients and processes, so nothing there depends on this.

Tests should pin down four things. First, a thumbnail request for a nonexistent or corrupt file now throws to the caller, with its original exception type, instead of returning null. Second, `CreatePdfFromXps` with a bad XPS path throws rather than returning quietly. Third, a valid XPS produces a PDF with one page per XPS page whose images are non-empty, which proves the rewind works. Fourth, an XPS produced by the image-to-XPS path declares its image part as PNG and opens and renders correctly.